In the GUI manager, three entry points that the web layer calls do nothing. A claimed mission reward never appears on screen. Mission progress carried by a server reply never reaches the user's mission records. Asking for the lobby attendance board with automatic claiming never claims today's reward. Players therefore earn rewards and progress they cannot see, and they miss attendance days. Mission rewards should be shown one content at a time on the reward panel. Progress should update the user's missions. Auto-claim should claim the first attendance day that can be claimed now, including its VIP bonus when that applies.

Right now `request_achieve_reward`, `check_notice_achieve2` and `request_lobby_attendance` in `mgr_gui` have empty bodies. The web side now does the state work. `on_mission_get_reward_rep` marks the mission rewarded and syncs the reward into user_info, then calls the callback with the reply. `on_attend_rep` applies the player update and content list. So the GUI only needs to present the results and start the requests. For the mission reward I'll go through `_st_reward._st_content_create_list` and open one `ui_panel_reward_type_a` per content through `request_quest_reward_type_a(null)`. Each panel gets `set_info(p_resp, content)` and then `start_panel`. The depth comes from `start_panel`, so `p_depth` goes unused. I'll return early if the reward or its list is null, and skip a content if the panel request returns null.

For `check_notice_achieve2` the simplest route is to hand the progress to `_user_info.update_achieve`. No panel is needed.

For attendance there is no board panel in the tree. When `_b_auto_get` is set and the attend basis info has loaded, I'll walk `_attend_reward_dic` and use the existing `check_attendance_recv`. Per the doc comment I'm writing, 1 means the day can be claimed and 2 means its VIP bonus. On the first match I'll send `send_attend_req` with the server-local year and month, that day, and the VIP flag, then stop. Claiming more than one day per call would fire overlapping requests. If auto-get is off or the table hasn't loaded, nothing happens.

A test should check that an attend reply with avatar, item and coin contents lands in user_info. It should also check that a mission reward reply marks the mission and reaches the callback. Dictionary iteration order decides which claimable day comes first, so that needs a look.